Several operations on files in the FTP folder take a file name from the caller and join it straight onto `sRutaFTP`. A name that carries directory parts therefore points at a file outside that folder, and deletes, appends and existence checks act on it. Separately, process arguments that contain quote characters break the command line passed to the service process. File operations should stay inside the FTP folder, and each argument should reach the child process intact.

Right now the routines that delete, check or append to files build the path as `sRutaFTP + "\\" + name` with whatever name they receive: `sNombreArchivo`, `sArchivo`, `sArchivoPrueba`. A value such as a relative path with parent segments moves the target outside the configured folder. My fix is to reduce each incoming name to its last segment with `Path.GetFileName` before it is used. I do this once, right after the existing validation returns, so every later use in that routine sees the cleaned value. For the test-file append I apply it inline. I prefer this to calling `Path.Combine` and then checking that the full path starts with `sRutaFTP`, because these routines only ever mean a file that sits directly in the folder. One edge case: a name ending in a separator reduces to an empty string. The existence checks then probably fail or act on the folder path itself, and that needs a look.

For the service process, each element of `sParametros` is wrapped in quotes but its contents are left untouched, so an embedded quote ends the argument early. I want a small escaping helper applied to each argument before it is wrapped. It has to double any backslashes that come before a quote and escape the quote itself, following the Windows argument-parsing rules. A test should pin down that an argument with quotes and trailing backslashes arrives unchanged in the child process, and that a name with directory parts only touches the file of that name inside `sRutaFTP`.